The jigsaw panel has no way to reach the progress page that shows which units are done. The only route there is a direct page change in code, so players can't see their unit progress from the puzzles screen. Tapping the progress button on the jigsaw panel should open that page, and its back button should return to the jigsaw panel.

The binding table maps "Panel/Child=Owner.Method(arg)" strings to persistent button listeners. The jigsaw panel's TKA buttons are wired, and so is the back button on ShowJigsawPanel, but nothing wires JigsawPanel/ProgressButton. I want it to call PageManager.ChangePage with ShowJigsaw. ChangePage takes an enum, Constants.AppPage. The wiring code passes arguments through Convert.ChangeType, which probably can't turn the string "ShowJigsaw" into an enum. So the argument conversion has to go through a Value helper that takes the parameter type, the raw string and the owner transform. I reuse the existing binding table rather than adding a dedicated handler method, because every other button in the UI is wired there.

The test should no longer jump straight to ShowJigsaw. It should start on the Prize page, click PuzzlesButton, then click ProgressButton. It should then assert that ShowJigsawPanel is visible and PrizePanelCtrl is hidden, that Unit1 is still covered, and that the back button lands on the Jigsaw page. That pins both the enum argument path and the page-transition behaviour.